When adding or updating a file goes wrong in the background, for example because the database cannot be reached at commit, the source file stays open and locked. Users then cannot move, edit or delete that file afterwards. Failed copies should release the source file just as successful ones do.

In the add path, the FileStream on FilenameOnDisk is opened up front so Size is known before returning, and the background task owns it from then on. Right now fs.Dispose() is called only at the end of the try block, after CommitLxDocStoreFile. If the copy or the commit throws, control goes to the catch and then the finally, and nothing there disposes the stream. The handle leaks until finalization. The update path has the same pattern with filestream. Moving the dispose into each finally fixes both paths. It sits next to the existing cleanup: the semaphore release and the removal from _TemporaryDocStoreFilesLocation. I also adjust the comment about who disposes the stream.

For the test, I give MemoryDocStore a BeforeCommit hook that throws an IOException, call AddFile, and spin until the source can be opened with FileShare.None. This checks that the lock is released even though the operation failed. The dispose runs on a background task, so the test uses a timeout of 3000 ms instead of asserting right away.